Several item and effect tests each build a chatter avatar by hand with the same inactive-object, collider, feedback-player and reevaluate steps. Each new avatar test has to repeat that setup. I want one shared way to get a ready avatar from the test board, so these tests stay short and consistent.

Right now the fan-mail bonk test in ItemTests and the spawn-objects test in EffectObjectTests each create a "Chatter" GameObject. They keep it inactive while adding ChatterAvatar, a CircleCollider2D as bonkCollider and an MMF_Player as bonkFeel, then activate it and call ReevaluateBonkCollider. The ordering matters. The components have to exist before activation, and reevaluation has to run after the items are given, so that the collider reflects what the held items ask for. I'll move this into a static factory on ItemBoard that returns the avatar, and document that it must be called from setup after giving items.

The one difference between the two copies is that ItemTests sets the radius to 0.5f explicitly. That is probably the CircleCollider2D default, so the helper can drop it. The existing assertion that bonkCollider is enabled should still hold, and it pins that the reevaluation still happens.